When a fight ends before the dice finish their timed pop-off, the delayed callback still reaches for a die that has already been destroyed and throws an error. Scheduled pop-offs for dice cleared early, for example by the fight cleanup, should quietly do nothing.

In the roll loop of OverlayMenu, each die is tweened into place, spun and rotated to its forced side. Then LeanTween.delayedCall schedules a callback after 3f + i seconds that calls GetComponent<DiceControl>().PopOff() on that die. The die is declared inside the loop, so every closure holds its own die. Nothing cancels these calls, though. If the die object is destroyed during that window, which CleanUpFight probably does when the fight ends early, the callback touches a destroyed GameObject and GetComponent fails.

The simplest fix is to check the die inside the callback with Unity's overloaded bool conversion, which is false for destroyed objects, and skip PopOff when it is gone. I prefer this to tracking and cancelling the tween ids in the cleanup path, because it keeps the fix local and also covers any other way a die might be destroyed. I will update the loop comment to say this. A test should destroy the dice before the delay runs out and confirm that no exception is thrown and that surviving dice still pop off.